When I type the path of a data object assembly in the options, the "Table mapping method" combo box stays empty, so I have to know and type the full method name by hand. It should offer the table mapping methods that the assembly contains. If the assembly path is wrong or the file can't be loaded, the field should show a validation error with the reason.

The options data class already creates MapperList in its constructor and subscribes doValidateData to ValidateData. The combo binds its items to Options.MapperList. Nothing in this class fills that list, though. So I'll write the handler here. It acts only when the entered value has passed validation (ValidationState is OK) and the field is DATA_ASSEMBLY. I don't filter on the combo's side because the assembly name is only trustworthy once the framework has accepted it.

The handler clears the list first, so entries from a previous assembly don't linger. It then loads the assembly with Assembly.LoadFrom on Data_assembly. For each exported type it keeps the public static methods the type declares itself that return string and take exactly one parameter, and it adds them as the type's FullName plus "." plus the method name. Loading can fail for many reasons, for example a bad path or a bad image. Any exception turns the message into an Error state, with the exception text as FailReason, and the list keeps only the entries added before the exception. I also need to confirm that System.Reflection is imported, and that the Controls and Harmony.Framework usings I'm dropping really are unused. A test should check these cases:
- a matching static method appears under its qualified name;
- instance methods, inherited methods and wrong signatures are excluded;
- a nonexistent path yields Error with the exception message.